Snapping marks the snapped point and names its kind on the map, but the only helper we have draws onto a Graphics the caller must supply. It takes no font or colour, and the text always appears. The snap tool keeps its own colour, font and a show-info setting, so it cannot draw the marker the way it is configured. We want one call that draws the marker and label straight onto a map control's window, in a given font and colour, with the label optional. Bad input, such as no control, no snap type or a negative point, should draw nothing.

Today the drawing helpers here include DrawSnapedInfo(Graphics, Point, int). It picks a marker from the bits of the snap type and writes a Chinese label beside it. It draws into whatever Graphics it is handed and has no notion of colour, font or whether the label is wanted. The snap tool, meanwhile, is being given a control, a colour (red by default), a 9-point 宋体 font and a draw-info flag, to be replaced later from the environment's snap settings. There is nothing that turns those settings into pixels on the control. That gap is the need.

I'll add a static overload that takes the MapControl, the screen point, the snap type, a System.Drawing.Font, a colour and the drawinfo flag. It creates its own Graphics from control.CreateGraphics(), so callers like the snap tool only pass the control and their stored settings. I considered having callers create the Graphics and pass it to the existing overload with extra parameters. That would spread graphics creation and disposal across every caller, so the method owns the Graphics, pen and brush and disposes all three at the end.

The markers must match the existing overload, with the same shapes and the same order of bit tests. Bit 4 (intersection, 交点) is tested first, then bit 0 (端点), bit 1 (中点), bit 2 (also labelled 端点 but with the circle drawn to the right), bit 5 (拐点), bit 6 (垂点), bit 7 (线上点) and bit 8 (边). It is an else-if chain, so when several bits are set only the first match in that order draws. Each branch moves the point right past its marker so the label does not overlap it. The text goes at that X and four pixels above the point's Y. The string is drawn only when drawinfo is true, a branch actually matched, and a font was given. A null font therefore still draws the marker, just without a label.

For the edge cases, the method returns at once when the control is null, when type is zero or negative, or when either coordinate is negative. Negative coordinates are how "no snap point" is recorded elsewhere, with the snap tool resetting its remembered point to (-1, -1). Only negative coordinates are rejected; a point past the right or bottom edge is still drawn and simply clipped. A positive type with none of the tested bits set draws nothing and writes no text. The pen, brush and Graphics are disposed after drawing without a try/finally. That is acceptable for plain GDI+ calls, but worth keeping in mind.

Other edits come with this. The signature names Font, and at least one of the namespaces imported here probably also defines a Font. I'll add an alias, Font = System.Drawing.Font, so the name resolves without qualifying it everywhere. The snap tool file gets the same alias. The RalteTec.GeoObjects.Style and RalteTec.GeoObjects.Basal imports look unused here, probably, so I'll drop them and check the file still builds. The snap tool's mouse-move code stores the snapped point and type, and the code that later draws them (PostRefresh or the like) still needs a look. That is where this overload should be called, with m_font, m_color and m_drawsnapinfo.

A test should pin down the early returns: a null control, a type of 0 or below, and a point with a negative X or Y must all return without touching a window. If a control can be hosted in the test, it should also check that a type with both bit 0 and bit 4 set draws the intersection marker, that drawinfo false or a null font leaves the marker without text, and that repeated calls do not leak GDI handles.